The UI tests read the console log by reaching into the form for the RichTextBox named "rtbConsole" wherever they check its text. That lookup is spread through the window tests as the same long expression. The test driver already offers a way to get the console text, so the window tests should read it that way. If the control is renamed or reworked, only one place should then need fixing.

In WindowTests, three assertions check console output: the "G-code loaded." message, the "swapped" notice and the "[Goto Lift]: G1 Y30 Z30 F3000" echo. Each one calls d.Ctl(Of RichTextBox)("rtbConsole").Text directly. The Driver already has a read-only ConsoleText property that returns that same text. The controller tests and the driver's own ready wait already go through it, so the window tests are the odd ones out. Switching these three calls to d.ConsoleText keeps the behaviour the same and moves knowledge of the control's name and type back into the driver. I am also tidying the controller tests alongside this, with a Send helper on Driver and a StartSlowRun helper. This file only needs the console reads changed, though.

I am keeping the other Ctl calls in these tests, such as the txtCommand TextBox and the menuSpecialMoves items. The driver has no named accessor for those, and making one up for single uses would add surface without much gain. The asserted strings and the Assert.Contains checks stay exactly as they are, so the tests pin down the same messages as before. The only risk would be if ConsoleText somehow read a different control, but its getter returns Ctl(Of RichTextBox)("rtbConsole").Text. No new test is needed. The existing ones should simply keep passing.